Weekly recurring appointments written to the PST keep only one day of the week. A meeting that repeats on several days, such as Monday, Wednesday and Friday, comes out as repeating on just one of them, probably the last day listed. Each day in the source recurrence should appear in the written pattern, so that weekly multi-day series show up in Outlook the same way they appeared in the original calendar.

The code loops over day strings ("0" through "6") and maps each one through a switch to the matching rdoDaysOfWeek flag. Every case assigns the flag to rdoRecurPattern.DayOfWeekMask with a plain assignment. Because of that, each pass through the loop overwrites the day set by the previous pass, and only the final day survives. DayOfWeekMask is a bitmask, so the days have to be combined, not replaced. The smallest correct fix is to OR each flag into the mask in every case. I don't want to collect the days into a local variable and assign once at the end. That would be a bigger change, and ORing in place matches how the mask is meant to be used.

One edge case worries me. ORing only works if the mask starts from zero, or from a value that already reflects these days, before the loop runs. If Redemption hands back a default mask when the recurrence type is set to weekly (for example, the start date's weekday), that day would stick even when the source never lists it. I still need to check what the pattern holds at that point, and clear it before the loop if needed. Repeated day strings are harmless, since ORing the same flag twice changes nothing. Unknown strings still fall through the switch untouched. A test should build a weekly event with several days and assert that the mask equals the combined flags. It should also check that a single-day event still gives exactly that one flag.